The flow manager is hard to start from a game initializer, a small player program or tests. Callers must know and repeat the flow resource path, because the default stays private and a missing path is not replaced by it. Also, when a display finishes and queued actions are replayed, replay carries on even after one of them starts a new display. Starting the flow should need only a first view, and a replayed action that starts a display should leave the remaining actions queued.

The method that loads flow data (the one taking actionOnLoaded and actionParameters) passes its path straight to FlowManager.Load, so a null path can't mean "use the usual flow". DEFAULT_FLOW_RESOURCE_PATH, "XML/Flow", is private, so an initializer, boot program or test must hard-code the string. I'll make the constant public and fall back to it with `path ?? DEFAULT_FLOW_RESOURCE_PATH`. Only null falls back; an empty string still goes to Load as given, which I think is fine. I'll also make the class partial so further members can probably live in a separate file; that file still needs a look.

The replay loop runs when a display finishes, the queue is non-empty, and CurrentView.HandlesQueuedActions is true. Each replayed action goes through TriggerAction, which the comment says can start a new display. The loop ignores that and keeps iterating, so later entries reach a busy manager, which queues them again. I'll add `!IsBusy` to the loop condition. The remaining entries stay in m_QueuedActions for the next display-finished pass. The RemoveAt-then-decrement handling stays as it is. Checking once per iteration is simpler than breaking from inside the body.

Tests should pin two things. Initializing and launching with the default path must reach the expected first view, such as BOUTIQUE, with its scene loaded. And when two actions are queued and the first starts a display, the second must still be queued afterwards and replay once that display completes.